The loop over a schema's Includes in the XSD validation helper is cluttered. It iterates as XmlSchemaObject, casts each item by hand, and then does a second type check plus an `as` cast for imports. It should read cleanly without changing what gets printed or traversed.

Right now the loop walks schema.Includes as XmlSchemaObject and immediately casts each item to XmlSchemaExternal. The comment above it already states that includes, imports and redefines all derive from that type. Then, to report the imported namespace, it tests `e is XmlSchemaImport` and repeats the conversion with `as`. That is two casts for one decision. I want the foreach itself to declare XmlSchemaExternal as the element type, because foreach performs the same explicit cast per item that the manual line does. An unexpected item would throw InvalidCastException at the same point as before. I also want a pattern variable on the import check so the type test and the binding happen together.

The alternative would be OfType<XmlSchemaExternal>(). I'm not using it because it would silently skip non-external items instead of failing, which changes behavior. The SchemaLocation print, the Namespace print and the following e.Schema branch keep the same logic. A test should confirm that a schema with an include and an import still prints both locations and the imported namespace.